The scheduling check for update actions and the daily message uses bare integers: an action mode of 4, check days of 0 and 7, and a display mode of 2. The registry defaults and first-run initialisation use more bare numbers (1, 3, 0). Nobody reading the code can tell what these numbers mean, and the same value is spelled separately in several places, so they can drift apart. The comparisons and defaults should refer to the existing named values for these settings. Behaviour must not change.

Today the timer check skips the update schedule when `usDataSettingUpdate.ActionMode != 4` is false. It treats `CheckDay == 0` as every day and `CheckDay == 7` as Sunday, with Monday to Saturday matched through `(int)DayOfWeek`. It skips the message time check when `DispMode == 2`. The settings reader and the first-run initialiser also write raw defaults: 1 for message mode, 3 for update mode and 0 for update day. These numbers form one contract between the registry values and the checks, but nothing in the code ties them together.

I'll replace each literal with the matching named value. Action mode 4 becomes `USActionModeIdCheck.USACTION_MODE_IND_INSTALL` and mode 3 becomes `USACTION_MODE_IND_CHECK`. Day 0 becomes `USDayIdCheck.USDAY_EVERYDAY` and day 7 becomes `USDAY_SUNDAY`. Display mode 2 becomes `USDataSettingMessage.DISP_MODE_NOT_DISP` and mode 1 becomes `DISP_MODE_DISP`. I'm leaving the Monday to Saturday comparisons on `(int)DayOfWeek`, since they already read clearly. Sunday is the exception because `DayOfWeek.Sunday` is 0, which would collide with the every-day value. That collision is probably why Sunday is stored as 7, and it needs its own named value. The enums must be cast to int for the comparisons and to uint for the registry helpers. I still need to confirm that each constant's underlying value really equals the literal it replaces: 4, 0, 7 and 2 in this file, and 1, 3 and 0 in the registry code.

A test should pin the behaviour down. With CheckDay set to the every-day value, the update should fire on any weekday at the matching time. With the Sunday value, it should fire only on a Sunday. With the install action mode, the schedule should be skipped. With the not-display mode, no message should be shown.